In the status window's locked view, the unlock button does nothing useful: nothing requests the unit release or plays the character reveal. Separately, when the server refuses a favourite change, the locally set favourite stays in place, so the client no longer matches the server.

Both _unlockButton and _unlockKeyButton already call UnlockCallback, and that callback runs whatever has been passed to SetUnloackCallback. During panel setup nothing is passed to it, so the buttons have no behaviour. I'll give it a CharaOpenUnlock during the same setup. It sends the release request, adds the new unit to UserInfoManger, and plays the CharaOpenPanel reveal. It takes a close action that runs EventDelegate.Execute on _backButtonCallback. That way the window closes through the same back path as the back button, so any cleanup hooked there still runs, and I don't need a second close routine. CharaOpenUnlock ignores repeated taps while it is busy, which matters because both buttons lead to it.

For the favourite, RequestUserChangeFavorite sets the new favourite before the server answers, and _oldFavCharId keeps the previous one. I'll add UserChangeFavoriteFailed to put _oldFavCharId back through SetFavoriteCharId. The Status request runner should call it on refusal, and the call site still needs a look. A test should confirm that a refused change restores the old favourite and that a successful unlock closes the window and adds the character.